The test rig can only build the game scene in one shot. It empties the world inside the load call, so a test can't set up prefabs or other state beforehand. It can't load an environment scene before the game scene, and the scene it built isn't handed back. The cube sits at the top level instead of under a parent, which is not how the game holds it. New tests for game flow and levels, clocks, and the button-driven player need all of this. They also need short ways to place a clock shown on an analog face and a pressable button on the cube's front.

Today the rig has a single entry point, the static `Load`. It calls `Host.Reset()`, creates a `Rig`, and loads one scene through `Host.LoadScene`. In that scene it places an injector, an audio library with one shared source, the camera with `PlayerMouse` at z −10, and a `CubeController` wired to the six rotate actions. Then it calls the test's builder, runs a frame and returns the rig. Because the reset happens inside `Load`, anything a test creates before calling it is wiped. There is also no hook for a second scene. The levels test needs an environment scene containing an `EnvironmentTransform` to exist before the game scene.

I'm moving the reset into a public constructor, so that `new Rig()` empties the world and then leaves the test free to make prefabs. Building becomes an instance method, `Build(build, environment)`. `Load` stays as a thin `new Rig().Build(build)`, so existing callers don't change. When an environment action is given, `Build` first loads a separate scene with its own `SceneInjector` and runs that action, then loads the game scene. I keep the result of the game scene's `Host.LoadScene` call in a `Scene` property, assuming that call returns the scene. I considered an optional environment argument on `Load` alone. That still wouldn't let a test do work between the reset and the build, so splitting construction from building is the cleaner fix. With the builder now an instance method, the closure sets properties directly instead of going through a captured `rig` local.

The cube gets a "Cube Root" parent, attached with `SetParent(..., false)` so its local pose stays at the origin. Gameplay code probably looks at the cube's parent, and the game scene holds it that way. This needs a check against the level and finish code. Parts made with a null parent still go under `Cube.transform`, as before.

For convenience, `Make`'s parent becomes optional, which lets callers write `r.Make("Revealed", Vector3.zero)`. A `params` array can still follow an optional parameter, but a call that passes component types must now pass the parent explicitly, even as null. That's how the button helper is written anyway. I'm also adding two helpers. `Clock(hours, minutes, is24Hour)` adds an `AnalogClock`, gives it hour and minute hand children, and adds a `Clock` with that face as its display, a `SimpleTime`, and the 24-hour flag. `Button(x, cooldown)` makes an object at (x, 0, −0.5) on the cube's front face with a 0.2-unit `BoxCollider`, an `AudioSource` and a `ButtonInteractable`. It assigns `audioSource` directly and sets the cooldown and a pressed position at z −0.45 through `Host.Set`. The default cooldown is 0.2. The imports need `PritaVo.Common` for `SimpleTime` and `PritaVo.Components.Displays` for `AnalogClock`.

Edge cases to watch. The environment scene gets its own injector, and that must not clash with the game scene's injector. That depends on how `Host.LoadScene` and `SceneInjector` behave across several loaded scenes, which needs a look. Calling `Build` twice on one rig would load a second game scene and overwrite the properties. Nothing guards against that, and tests should simply not do it.

The tests that lean on this should pin things down. `Load` must still behave as before for the turning and clicking tests. The levels test must build with an environment scene and see a hidden component facing back. The clock test must click the made buttons so that a 0:00 clock goes to 1:00, and a 23:00 clock goes to 23:55 after a decrement. That confirms the button collider is hit by the mouse ray from the camera.